When a folder directly under Sheets holds more than one file, the Sheets ribbon group shows that folder's menu more than once. A template placed directly in such a folder never shows up as a button. Ribbon control ids can also clash. Each top-level folder should produce exactly one menu, and its own templates should appear in that menu beside its subfolders. Every control id should be unique so the ribbon loads reliably.

Today the loop over `fileList` decides a file is top-level with a loose `folder.ToLower().Contains(...)` test on the directory of `fileSmallPath`. Every file that passes this test creates a new `ADXRibbonMenu` in `ADXRibbonGroupSheets`. So for B\b.txt and B\x.xltm the folder B gets two menus. The same branch then sets `fileList[a] = ""` for every such file, templates included, so x.xltm is swallowed and never becomes a button. Submenu ids are built as `mainMenu.Id` plus the control count. Concatenating a bare number onto a parent id can probably produce a string that some other control already uses.

I'll make the top-level check an exact comparison: `folder` equals the parent directory plus a backslash. Before creating a menu, I'll look through the group's controls for one whose `SuperTip` equals `fileSmallPath` and reuse it if found. Only non-template files are consumed there, so a template falls through to the normal button code under the folder's menu. Putting a literal "sub" into submenu ids separates them from the plain numeric suffixes. The test should build A, B with eight templates in Sub plus x.xltm, C, and a loose template at the Sheets root. It should then assert captions A, B, C, B's children Sub and x, eight buttons in Sub, and distinct ids across all three levels.